The IDES client module has to build against the VCLib client library so it can be started and registered like the other client modules, including from tests. Its existing font installation into the Windows Fonts registry key must keep working exactly as it does today.

The font setup in IdesModule loads each font file into a private font collection and reads the family name. It then calls Registry.SetValue on the HKLM "Windows NT\CurrentVersion\Fonts" key, using "<family> (TrueType)" as the value name and the bare file name as the data, and deletes the source file. After all fonts are added, it broadcasts message 29 once. The module now needs VCLib.Client types, so I have to import that namespace. That namespace probably declares its own Registry type, which would make the bare name Registry ambiguous with Microsoft.Win32.Registry and stop the file from compiling.

I could drop the Microsoft.Win32 using, but RegistryValueKind still comes from it. A using alias would also work, but it hides the intent. Fully qualifying the one call as Microsoft.Win32.Registry is the smallest change and leaves the behaviour untouched. The Renvifen font installer needs the same qualification, and any other bare Registry references in this file still need a check. A test should start IdesModule through ClientModuleStarter and call RegisterServices and RegisterModules. The registry value name and data format should stay as they are now.